In the rebuilt level scene, the radio dispatcher's rescue_soldierhurt_zombie array keeps the script's default of two slots, but the scene plays entries 2 and 3. A player who reaches that radio line hits a missing clip. The array should match the saved scene's four clips so a full mission plays through.

Right now the scene setup creates the "Radio" object with an AudioSource and Radio_Dispatcher_ZO, then hands the component straight to Clips. Clips probably fills each AudioClip array by its current length. The script's own default for rescue_soldierhurt_zombie holds only two entries, yet the dispatcher plays indices 2 and 3. Those are past the end of a two-element array, so it probably fails, with an out-of-range error or no sound, when that line comes up in play.

I'll keep the component in a local, size rescue_soldierhurt_zombie to four to match the saved scene, then call Clips on it. I won't change the script's default, because the scene data decides the size, not the class. The new host play-through test covers this: it wins a SURVIVE mission with two kills by outrunning the rest until the timer ends, then loses an ATTACK mission, and it should get through both missions without errors.